When a NonPersistableGen2EntityUpdateTable is enumerated more than once, the RowIdx values on the second and later passes carry on from where the previous pass stopped. Every enumeration should number its rows from 0, so that re-reading the same table gives the same records.

The class keeps `counter` as an instance field, initialised to 0 once and never reset. The enumeration builds a SqlDataRecord whose metadata ends with a "RowIdx" column, then loops over the entities and writes each record. The row index probably comes from `counter`, which means a second enumeration starts where the first one ended. Any consumer that enumerates twice, such as a retry or a re-execution of the same table-valued parameter, therefore gets different, offset row indices. The field's doc comment even describes this continuing numbering.

The smallest fix is to set `counter` back to 0 at the start of each enumeration, just before the foreach. I could turn it into a local, but other code probably reads the field, so I keep the field and reset it. I'll also update the doc comment. The class is not safe for two enumerations running at once, and that stays the same. A test should enumerate the table twice and check that both passes produce RowIdx starting at 0 with identical sequences.